The LZ cold-formed section proxy constructor calls a native factory through an opaque name, `had`, that says nothing about what it does. Readers cannot tell from the proxy which native routine builds the section. The call needs a descriptive name so the interop layer stays readable and maintainable.

The `StructuralSectionGeneralLZProxy` constructor takes width, height, wall nominal and design thickness, inner fillet, bottom flange length, lip length, the two centroid values and the analysis params. It passes them to `Module1.had`, casts the result to `StructuralSectionColdFormed*`, and hands it to the base with ownership set to true. The name `had` is unclear. Other `Module1` members have the same problem: a free routine elsewhere is called `iro`, and it is clearly a release of a special parameter value. I am giving these native entry points names that describe what they do. For this constructor the name is `CreateStructuralSectionGeneralLZ`, which matches the proxy class and the doc comment.

This is only a rename. The argument order has to stay exactly as it is, with bottomFlangeLength before lipLength, because the doc comment says the native call expects that order. Adding a wrapper would leave the cryptic name in place, so I am renaming the declaration in `Module1` itself and updating every call site, including `FreeSpecialParameterValue` where `iro` was called. A build should confirm that no references to the old names remain. A test that constructs an LZ section and checks the dimensions read back would pin down that the parameter order is still correct.